When the local car finishes an online race, the "RaceFinished:" message goes out again on every later frame, flooding the opponent. It is also sent unreliably. We want it sent exactly once, reliably, while the results keep refreshing. The race tests should check what is actually sent over real-time messaging, not printed log text.

In the level loader's update, the block guarded by localCar.state == RaceState.FINISHED runs on every frame after the local car finishes. Each pass builds msg1 and calls SendMessageToAll(false, data), so the opponent gets the same message over and over on the unreliable channel. I'll note whether we were already finished before `state` is set, and send only on that first pass, switching to reliable delivery so the single send still arrives. raceResult() keeps running every frame as before. fakeMatchStat also needs a guard so it doesn't declare "YOU LOSE" once the local car has already finished. The tracker's Finish() comment should then say the opponent's message "may come again" rather than "comes every frame".

In the tests, the win test currently checks the printed "sent: RaceFinished:Player" text, which can't tell one send from many. I'll add a Sent helper that joins the fake RealTime.sent list and reuse it in the rematch test. The win test should wait further ("wait 20") and then assert that Sent is exactly "RaceFinished:Player". That pins down a single send even after extra frames have run.